The ORCA push client has two gaps that need fixing and pinning with tests. First, a patient notification that arrives while the link is paused by the stop flag should not be lost or handled at once. It should be logged as received, held, and then sent to the AHIS side as soon as the flag clears. Second, when the client runs against ORCA cloud and client-certificate authentication is switched on in the registry, it must actually load the configured certificate file. If the file cannot be loaded, it should log a connection error that names the file, and it should not connect without the certificate.

The test helper `Start_Client` always builds the client with `pmOpOrcaType = 1`, so every push-link test only covers the on-premises path. Besides the type, it sets the push URL and reconnect interval, points `udtOnshiLinkOption.strBellatraSvrHostUrl` at the stub, and clears the link logs. To cover the cloud path I give it an optional orca-type argument that defaults to 1. Existing callers stay unchanged, and a cloud test can pass 2. That is simpler than writing a second helper that repeats the same setup.

For the paused-link case I rely on `renveLinLinkStopFlag`. I set it once the client logs kind 8, which is probably the connected event, and then push a patient through the stub. The kind 10 log probably records that the notification arrived, and it should appear right away. The kind 15 log, which is probably the API call that sends the patient on, must stay absent while the flag is set. Once I clear the flag, exactly one kind 15 entry should appear, and its `dtLog_ApiMethodStatus` should be 2, which probably means success. The client code that handles notifications still needs a look to confirm it really waits on the flag and does not drop the message. The fixed one-and-a-half-second sleep is only a negative check. It cannot prove the client would never fire, but it would catch a client that ignores the flag. The `Finally` block has to reset the flag, otherwise a failed assertion would leave it set and break later tests that share this global.

For the cloud certificate case I write `opOrcaCloudSslAuthMode`, `opOrcaCloudSslCertFileName` and `opOrcaCloudSslCertFilePasswd` under `cnORCA_PUSHER_REGISTRY_KEY_NAME_MY_APP` before starting the client with type 2 and a reconnect interval of 0. I deliberately point the certificate path at a file that does not exist. If the client reads the option and tries to load the file, the load fails with an error that names `client.p12`. If the client ignores the option, it would just connect over plain ws to the stub, and a kind 2 log would probably show up. So the test asserts one kind 3 entry whose error text contains the file name, and no kind 2 entry. This checks both that the certificate is loaded and that the client does not silently fall back to connecting without it. I still need to confirm that the client reads these registry values when it starts, and that a certificate load failure is reported through the same error log as other connection failures.

The registry write changes machine-wide state. The `Finally` block therefore sets the auth mode back to "0" so other tests run without the certificate option. I leave the stale file name and password in place, because they are harmless while the mode is off.

Each test gets its own stub port, 18915 and 18916, so the tests cannot interfere with each other or with the existing ones.